The admin dashboard summary code is hard to trust because several of its local values are named for something other than what they count. The value called "expired paid" actually counts expired trial subscriptions. The "free only" value counts active trial subscriptions. The "payment rows" value counts only users created in the period who have a paid payment. Anyone maintaining or checking the dashboard figures can misread which number feeds which field. The names should say exactly what each figure measures, and the figures themselves should not change.

Today the summary builder works out several counts and passes them to the AdminDashboardSummary constructor by position. usersWithFreeOnly counts activeSubscriptions whose PlanId is Trial. usersWithExpiredPaid counts Trial subscriptions that UserSubscriptionQuery.IsActive reports as not active, so its name says paid when it means trial. usersWithExpiredSubscription counts non-Trial subscriptions that are not active. usersWithPaymentRows counts users with CreatedAt at or after periodStart who have at least one Paid payment. Each name either hides a filter or states the wrong one. Three of these are also counts of subscriptions, not of users, so a user with more than one subscription probably counts more than once, and "usersWith..." gets that wrong too.

I will rename them to activeTrialSubscriptions, expiredTrialSubscriptions, expiredPaidSubscriptions and newUsersWithPayment. I am not changing the queries or the order of arguments, so the output stays the same. I could change the semantics to match the old names, for example by counting distinct users, but that would change figures the dashboard already shows. This task is only about readability. The same pass fixes similar naming in the payment list query, where counts per status and paid totals had misleading names.

The arguments are positional, so the main risk is a silent swap. I still need to check that the record parameter names in AdminDashboardSummary line up with the new local names in the same order. A test should pin this down. It should seed one active trial subscription, one expired trial subscription, one expired paid subscription, and a user created in the period with a Paid payment. It should then check that each of these lands in its intended summary field.